In the boss and minion controllers, calls to the generic GetComponent are wrapped in redundant casts to the type they already return, and a Unity object is explicitly cast to bool before a null check. This noise hides intent and draws IDE warnings. The controllers should read cleanly with the same behavior.

In Boss03MinionController's item-drop loop, I fetch the ItemControler with GetComponent<ItemControler>() and then cast it "as ItemControler". The generic overload already returns ItemControler, so the "as" does nothing. When the component is missing, the call gives null either way. The same pattern shows up for Animator and SpriteRenderer in Boss03Controller and Boss03MinionAnimationController. Boss00Controler uses "(bool)this.attackControler" where the plain truthiness check already goes through Unity's implicit bool conversion. Dropping the cast keeps that conversion, including its handling of destroyed objects.

I could have switched to the non-generic GetComponent(typeof(...)) with a real cast, but the generic form is clearer and typed. So I am only removing the redundant casts, not restructuring anything. Because behavior does not change, there is little to test beyond a check that drop rates for gold items still pick up jewelDropRateBonus.